When detaching a workshared model fails during export, the command shows the "Detach Error" dialog but then keeps going. It runs the remaining stages, including model clean-up such as deleting rooms, against the original open model. A failed detach should stop the command with a failure result so the user's working model is left untouched. Re-exporting to an existing detached file should also not fail.

Execute runs each stage in its own try/catch and shows a dialog on error, so later stages still run. That suits most stages. It is wrong for the detach stage, though: if File.Copy or the reopen throws, no detached document becomes active, and clean-up and export then act on the model the user has open. The fix is to return Result.Failed from that catch, right after the TaskDialog. I'll update the summary comment so it states this one exception. I'm keeping the per-stage error handling as it is for the other stages. File.Copy also throws when detachedRvtPath already exists, which happens when the same export is run twice. I'll pass overwrite as true, so a leftover file doesn't count as a detach failure. Separately, "Todays Date" should use CultureInfo.InvariantCulture, so that on a system with a different locale the slash separators in the MM/dd/yyyy format aren't replaced by that culture's date separator.

A test should choose an RVT export with room clean-up and point the save folder at a directory that doesn't exist, so the copy fails. It should then assert that the result is Failed, that the printed output starts with "Detach Error", and that the open workshared model still holds its one room.